When the data layer is set to use the WCF service, it does nothing. The constructor never connects, and GetApplications, GetLibraryDetail and GetApplicationID return no result on that path. Dispose leaves any connection open. In service mode these calls should go through the 32-bit data service, and the connection should be opened at construction and closed on dispose, so service mode behaves like the direct path.

Right now each `If UseWCFService()` branch in HyDrawGenData outside Dispose is an empty Try block. The constructor's catch already separates connection failures, by exception type name, from everything else. The three data methods already show `oResManager.GetString("Error")` and return Nothing or 0 on failure. So the error handling exists and only the service calls are missing. I'll fill the constructor branch by getting a client from HyDrawDataServiceClientConfigurator.GetConfiguredClient32BitService() and calling Open() inside the existing Try, so a failed open reaches that classified catch. Each data method then returns the matching service operation directly: GetApplications, GetLibraryDetail(LibraryID), GetApplicationID(application). Keeping one client per instance, opened once, fits the IDisposable pattern the class already has. Creating a client on every call would make the empty dispose branch pointless.

In Dispose the client can be Nothing if construction failed before assignment, so I guard with IsNot Nothing before calling Close(). Close() may throw if the channel is faulted; Abort() would be more defensive, and that is worth a look. The clientHyDraw32BitDataService field and its type probably need to be declared where the class's fields are. I also need to check that the configurator and service reference exist in the project. A test should pin down that each method returns the service's data in service mode and that disposing after a failed open does not throw.